The rolling file appender builds file names by inserting a space and some text before the extension ("app.log" plus "3" gives "app 3.log"). The same Path.Combine expression is written out three times: in the log pattern property, and twice in getFilename. This is a pure refactor. Behaviour and file names must stay exactly the same, and the naming rule should be defined in one place.

Right now the pattern getter inserts " {0}" when Rollover is not None and the name has no "{0}". getFilename inserts " " plus append for LogRollover.None, and inserts " {1}" into logPattern when append is non-empty. All three take the directory name, the file name without extension, the inserted text and the extension, and join them with Path.Combine. They differ only in the text inserted and the source name. Because the logic is copied, any change to the naming rule, such as the separator, has to be made in three places and could drift.

I'll pull this into one private static helper that takes a filename and the text, adds the space itself, and let all three call sites use it. The helper's output must match the current output in every case. Text is inserted as is, so "{0}" and "{1}" still reach the later formatting untouched. Odd names keep whatever behaviour Path.GetDirectoryName and Path.GetExtension already give them, such as a bare file name with no directory or a file with no extension. A test should check "app.log" with "3" gives "app 3.log", and that rolled-over pattern names are unchanged.